During the PKWiU code exchange, every row loaded from the transaction tables raises the "changes made" flag, even when its SY_asortymentu_Z already holds the new code. Changes should be reported only when a row's code actually differs. That way, replacing a code with itself does not look like a modification and does not keep the exchange running again.

In this form, RowInitialize copies SY_asortymentu_Z from parent.parent.tablePKWiU.PKWiU into tableTranWyp.FenviVo. It sets parent.v_sa_zmiany to true every time, with no check. So a row that already carries the target code still counts as a change. Judging by a sibling form's comment, the change flag probably drives repeating the exchange loop, which means a code swapped for itself can keep restarting it.

I'll compare the current value with the PKWiU value first. The assignment and the flag then happen together, only when they differ. I considered keeping the unconditional assignment and guarding only the flag, but it's cleaner for both to sit under one check. The same pattern has to go into the sibling forms: tabletran, tableKaZlec, tableInw and tablePrzecena. The last two reach the PKWiU table one parent level further up. A test should confirm that a row already holding the new code leaves v_sa_zmiany untouched, and that a differing row is updated and sets the flag.